On this device form, the Save Calibration and Load Calibration buttons do nothing when clicked. Several other device forms have the same problem with their read, save, load and text-field handlers. Users need these buttons to save calibration data to disk and to load it back onto the device.

Right now SaveCal_Click and LoadCal_Click are ordinary private subs with the standard (sender, e) signature, but nothing wires them to the buttons. They have no Handles clause. As far as I can tell, nothing calls AddHandler for them either, though that still needs a look. A click raises SaveCal.Click and nothing listens, so the file save and load code never runs. The same gap exists across the sibling VALNOTRA forms: ReadLiveData, SaveAllDataToPC, the txtCal* text and focus handlers, and the SensorA/B fail handlers all lack wiring.

I'm adding Handles SaveCal.Click and Handles LoadCal.Click. That is the idiomatic VB way, and it keeps the wiring next to each method. It only compiles if the controls are declared WithEvents. The designer fields probably are, and one form declares textCal50R that way, but I still need to check SaveCal and LoadCal. I must also make sure no AddHandler exists elsewhere, or each handler would fire twice per click. A test should click each button once and confirm its handler runs exactly once.